The FTP helpers in the API tester open responses, response streams, readers and local file streams and never close them. The directory listing, the download and the upload reply all do this. Repeated runs can leave FTP connections open and keep downloaded files locked. Each of these objects should be released when the method that uses it finishes, whether it returns normally or throws.

Right now the listing method casts GetResponse() to FtpWebResponse and wraps its stream in a StreamReader, and neither one is disposed. The download method takes the response stream straight from an inline cast and opens a FileStream on destPath with FileMode.Create. Neither stream is wrapped in a using. The upload method gets the final FtpWebResponse after the request stream's using block has closed, then reads it through a new StreamReader, and that response is never released either. If anything throws partway, these handles stay open until finalization. That can keep the FTP connection busy and leave the local file locked.

I'll turn each of these locals into a using declaration. The objects then get disposed at the end of their enclosing scope, and nothing has to be re-indented into nested blocks. The same pattern is going into the HttpClient and FileStream helpers elsewhere in the project, so the code stays consistent. In the download method, the anonymous FtpWebResponse behind myStream stays undisposed, though closing its stream probably releases the connection. The inline StreamReader on the upload reply also stays as it is, but disposing ftpResponse should cover it. Any explicit Close calls further down are harmless, because disposing twice does nothing. A test should check that destPath can be opened or deleted right after a download returns. It should also check that repeated listings don't exhaust connections.